Across the app, only a server timeout shows the "Errore di connessione al server, riprovare." alert. Any other network failure, such as an unreachable host or a dropped connection, is rethrown from the handler. In this view that leaves the loading overlay stuck on screen. Every connection failure should get the same alert and leave the screen usable.

Right now the WebException catch in this view checks `e.Status == WebExceptionStatus.Timeout`. Only a timeout gets the alert. Any other status is rethrown, and the comment in that branch notes that the loading overlay then stays visible. Because these are UI handlers, the rethrown exception probably escapes an async path with nobody to handle it. To the user, a DNS failure or refused connection looks like a frozen screen, while a timeout recovers.

I'll drop the status check and the variable, and show the alert for every WebException. The overlay is then cleared the same way it already is after a timeout. I could list more statuses instead, but the message is generic anyway and any list would miss some case. The same pattern repeats in many views and view models, so each gets the same treatment. While in one Bills handler, I'll also await the `App.ResetUserStatus()` call that is currently fire-and-forget. A test should throw a non-timeout WebException, for example ConnectFailure, and check that the alert appears, that nothing propagates, and that the overlay is hidden. ServiceStack WebServiceException handling stays as it is, apart from that awaited call in the Bills handler.